The search dialog highlights the control it finds in the parameter group by changing its background colour, and it should put the original colour back on the next search or on Cancel. When the found control's own background is black, the original colour never comes back and the highlight stays. The colour should be restored whatever it was before.

The dialog stores the found control's original background in m_BackColorCtrl. It uses System.Drawing.Color.Black to mean "nothing saved". The cleanup at the start of a search and the restore in btnCancel_Click both run only when m_BackColorCtrl differs from Black. So when the saved colour really is Black, that test cannot tell it apart from "nothing saved". Neither path restores it, and the control keeps the highlight. The comment above btnCancel_Click already says not to assume a control always has the same colour, and the sentinel breaks that.

I am changing the sentinel to Color.Empty, in the initial value, both comparisons and both resets. Color.Empty is not a real colour, and a control's BackColor getter probably never returns it, since it falls back to an inherited or default colour. That keeps the existing guard logic as it is. A separate bool flag would also work, but it adds state that has to stay in step with the colour, and the colour alone is enough once the sentinel cannot clash with a real value. Color's equality compares name and state as well as ARGB, so a black colour, named or built from ARGB, does not equal Empty.

A test should give a found control a black background, run a search, then search again or press Cancel, and check that the background is black again.